A newly created Timer starts out running, so at the start of a new game the player is stuck in hitlag and a hurt pose before they can move, and idle timers fire once when they first run out. A new timer should start finished and only run when it is started, so play begins in control at once.

Right now the Timer constructor sets only max. That leaves counter at 0, so every new timer counts up and, once it reaches max, reports JustDeactivated as if something had just ended. Callers guard against this one by one. GlobalHub calls warpTimer.End() right after making warpTimer. The test helpers wait through x150 frames before the player can act, and the pad test waits x30 for the pad's timer to run down. Probably other jobs, such as the player's hitlag and hurt timers, play out a spurious start for the same reason. Adding more End() calls would keep spreading the same guard, so I will set counter = max in the constructor and let Reset be the one way to start a timer.

After that, the warpTimer.End() call, the x150 wait and the x30 wait can all go, and the class summary must say that a new timer is finished. Any code that counted on a fresh timer running still needs a look to confirm it calls Reset. The tests should pin down three things. A new timer is not Active and its GetPercent is 1. Its first Update does not report JustDeactivated. Timer tests that expect counting must Reset first. The game test should also check that timeScale is 1, the player is Idle and the player can move forward right away.